Several user-facing defects in the scheduling and production screens have no regression test. In the work center allocation form, clicking the feature's link arrow ended in "Object reference not set" instead of opening the features form. The work center's usage column in the Gantt chart counted the free pieces split off by the allocator as taken. The due column in open production orders cut off the last character of the time. In the missing-parts report, the order number's link arrow did not open the order, because the line's type was one the link did not recognise. The tests should catch these defects if they return.

The existing tests already open each of these forms through the test client, read grid rows with "rows" and close the forms again. None of them follows a link arrow or looks at the usage column in the Gantt chart. So they pass whether or not those paths work. The missing-parts test even asserts the line type value "3", which is the value the link could not handle. I want each of the reported defects to show up as a failing assertion.

For the work center allocation test, I send "link" on WCAGrd, column FeatureTrans, row 0, after the refresh and before the form is closed. I take the opened form's id from the "form opened: (\S+)" reply and close it first, then the allocation form. Only after both are closed do I assert that the reply has no smt_Error and names BXPPSResFT. That way a failing assertion does not leave forms open for the tests that follow. The earlier failure was an exception caused by the missing row header column, so checking for smt_Error and for the expected form type together covers both a crash and a wrong target.

In the Gantt test, the lambda already gathers the bar tooltips of the item. I also append the caption of cell 1, the work center's usage, as the last element. The order takes about one hour out of some 90 days of 16 hours, so the correct usage rounds to "0%". If the free pieces were counted as taken again, the figure would rise above that, so I assert that the last entry equals "0%". I put it at the end of the list so that the existing Contains check on the tooltips still works.

For open production orders, I keep the rows text in a variable instead of reading it inline. That lets me both find the order's row and check that its COLDUE cell ends with " 00:00". The due date is stored without a time, so the full time must read midnight. A column one character short would cut that ending off. The row index then drives the selection exactly as before.

The missing-parts link is the awkward part. Following the order number's link opens the production order (type 65211), but the add-on sets up the order form only after the client's prompt. So "link" and the following "items" call may run past the normal wait. I use the overload with a 30-second timeout and catch TimeoutException, taking its message as the reply, since that message probably still carries the text that arrived. I pull the F_ id with a pattern tied to type 65211 so that another form cannot be picked up. I close the order, then the report, then the orders form. Finally I assert that item 18 is an edit holding the document number. If the link opened nothing, the order id is empty and "shown" will not contain that text, so the test fails there.

The summary assertion also changes: the order's line is now expected with type 1 instead of 3, because 3 was the value the link did not know. The rest of the expected row stays the same: 6 needed, 1 on stock, and the due date. I still need to confirm that type 1 is the right type for a production order line in the report's data.